The Gallery test classes each carry their own copy of the same plumbing: making temp folders, writing coloured test photos, finding controls by name, pumping the message loop until a condition holds, closing message boxes, finding freshly printed PDFs, running external tools and comparing colours. The copies have already drifted apart in small ways, so a fix to one does not reach the others. I want the index print tests, and the other test classes, to use a single shared set of these helpers. Test behaviour and assertions should stay the same.

The index print test class defines a private set of statics. NewTempFolder makes an "index-" folder under the temp path. Photos(folder, count) writes JPEGs cleared to the class's Colors, with every fourth one upright at 400 by 600. Find<T> wraps Controls.Find. WaitFor runs Application.DoEvents with a 50 ms sleep until a condition holds or the seconds run out. A nested MessageAnswerer uses a 200 ms Forms timer to close every modal form except the window being kept. PdfsSince searches the user's PDF folder and the cups-pdf spool for non-empty PDFs written since a start time. Run starts a process and returns its standard output. Near adds up the R, G and B differences and checks the total is under 90. PrintTabTests and the photo print tests hold near-identical copies, and they already differ: the temp folder prefixes are different, PrintTabTests has its own colours and never writes an upright photo, and its MessageAnswerer also records the titles of the forms it closes.

The problem is duplication, not a bug here. I move all of this into one static TestHelpers class and bring it in with "using static Gallery.Tests.TestHelpers", so the test bodies can keep calling NewTempFolder, Photos, WaitFor and the rest without a prefix. I could instead build a shared base class for the tests to inherit from. But these are static functions with no per-test state, and a static import leaves each test class free to have its own constructor and fields. The QuickPrint and program-launcher IDs are shared too, so they move into the same class as public constants.

The differences between the copies have to be settled in the shared versions. Photos gets a params Color[] argument, so each class passes its own palette. Here that means passing Colors at every call, including the 19-photo controller tests. The upright-every-fourth rule goes into the shared version, and the PrintTabTests callers probably need a look: their photos were all landscape before, and a test that counts or measures those photos could notice the change. Near gets the tolerance as a third argument, and PixelsOf passes 90, which keeps this class's check the same. The shared MessageAnswerer should keep the Titles list that PrintTabTests relies on. That list is harmless for this class, which never reads it. The temp prefix becomes a single generic one, and nothing here depends on the name.

Once the helpers are gone, the class no longer needs System.Diagnostics, System.Threading or the Timer alias, so those usings go. System.Linq and System.IO stay because Thumbnails, PixelsOf and the tests still use them. Thumbnails, PrintData and PixelsOf stay local because they are index-print specific. PixelsOf probably still needs Run to render the page to PNG, so the shared class has to expose Run with the same signature, along with Find, WaitFor, MessageAnswerer and PdfsSince.

The other test classes change the same way. PrintTabTests drops its copies, including WaitForPrintApps if that moves too, and the photo print tests drop their copies while keeping PhotoPrintID and their own Photo helper for sized files. The shared class can also hold the TIFF and AVI writers that other tests need.

No new test is needed. The check is that the existing suites pass unchanged. The index print end-to-end test should still find exactly one new PDF with each of the four colours showing as thumbnails. The page-cache tests should still get the same layouts from 19 photos. In PrintTabTests, the thing to watch is whether the message titles it asserts on, and its photo-dependent expectations, still hold with the shared helpers.